The log download routine in the camera control code is hard to follow because its locals have vague names. The FTP session object is called `ext`, the camera network info object is called `info`, and the result of the single, non-range HTTP GET is called `result2`. Someone reading the cleanup in the finally block, or following how FTP access is checked and the port is opened, has to trace back to each declaration to know what these variables hold. I want the variables renamed to say what they are. Behaviour must stay exactly as it is now, including the order of error handling and cleanup.

The method downloads logs from the camera in two ways. HTTP log entries are fetched with `http.HttpGet`, and the response is saved either as a string or as a byte array. For FTP entries, it first reads the camera's network info, opens the FTP port only when `CanAccessFtp` is false, connects a `ProtocolFtpExt` session, and then downloads either a folder or a single file. The finally block disconnects the FTP session if it is still connected. It also closes the FTP port if this method opened it and the network info object exists.

The trouble is naming, not logic. `ext` is a fragment of the type name and says nothing about its role. `info` is generic in a method that works with several kinds of log info objects, such as `httpLog` and `ftp`. `result2` suggests there is a `result1`, or at least a pairing with the range form, when it actually holds the response of the single non-range request. In the finally block, a reader sees `null != info` guarding the port close. It is not obvious that this check really means "we got as far as the FTP branch", because `info` is only created there.

I'll rename `ext` to `ftpClient`, `info` to `networkInfo`, and `result2` to `singleResult`. I thought about deeper changes, such as extracting the FTP branch into its own method or wrapping the session in a using-style pattern. I'm not doing that. The finally block's conditions, the `m_IsExecOpenFtpPort` flag, and the rule that a failed close overrides the earlier result code are all delicate. A pure rename keeps the risk close to zero and still fixes the readability problem.

The renames have to be complete within the method. That means the declarations near the top, the connect, change-directory and disconnect calls, the quiet `continue` path when the drive is missing (error 0x226), the `DownloadFtpFolder` argument, the single-file `DownloadFile` call, and both uses in the finally block. I need to check that neither `ftpClient`, `networkInfo` nor `singleResult` already exists as a local, parameter or field in scope. A field with the same name would be shadowed without any warning and could quietly change which object the finally block touches. The range branch probably has its own result variable, so `singleResult` must not collide with that one either. All of these are locals, so nothing outside the method should reference them. A quick search of the project for the old names in this class is still worth doing.

The edge cases to keep in mind are all in the finally block. When an exception is thrown before the FTP branch runs, `networkInfo` stays null and the port is not closed. When an exception is thrown between `Connect` and `Disconnect`, the session is disconnected there. When `ChangeDirectory` fails with 0x226, the session is disconnected and the loop moves on. After the rename, each of these paths must reference the same object it did before. Each one moves only by name, so the behaviour stays the same.

No new tests are strictly needed for a rename. If tests exist around this method, they should still pin down the following: an HTTP non-range entry saves a string response and a byte-array response to `SaveFileName`. The FTP port is opened only when `CanAccessFtp` is false and is closed afterwards. A missing drive skips the entry without failing. An exception after `Connect` still leaves the session disconnected and the port closed. Running the existing suite unchanged and getting a clean build is the main check.